Unit checks across the command code name the drawing-unit enum's members inconsistently. This file uses Settings.EnumUnitType.IMPERIAL, while other files use METRIC, Metric, Mm, Millimeter or dmm. These don't all match the enum's actual members, so the code can't build cleanly. Every comparison should use the enum's real imperial and metric members, so that the choice between imperial and metric display text sizes and units works again.

In this file, three places compare a DrawingUnit against Settings.EnumUnitType.IMPERIAL. The first compares oUtility.DrawingUnit, read through HyDrawCAD2021_Utility.CUtility.ReadData(acDoc), and picks DisplayTextSizeIN or DisplayTextSizeMM. The other two compare oSettings.DrawingUnit and pick PrimaryUnitImperial and AlternateUnitImperial over the other branch. The enum's members are kImperial and kMetric, so IMPERIAL doesn't resolve. The other files show the same drift: Mm, METRIC, Millimeter, dmm and Metric are all being changed to kMetric.

The fix is to rename the references in place to kImperial. The logic stays the same: imperial takes the first branch and anything else falls to the Else. I won't flip the test to compare against kMetric, because that would quietly change which branch an unexpected value takes. Other callers still need checking. One file compares against an unqualified EnumUnitType.SI and is being changed to EnumUnitType.Metric rather than kMetric, so it is probably a different enum and I'll leave it alone. A test should pin down that an imperial drawing gets DisplayTextSizeIN and the imperial unit names, and that a metric drawing gets the Else values.